The client's local proxy does not meet the same proxy contract that the remote proxy follows, so the client cannot start, stop or query both proxies the same way. It also has no local "available" state and cannot give the About window its list of program files. The local proxy should take part in that contract like the remote one does.

Today `LocalProxy` is a plain partial class. Besides the part I'm editing, it only has helpers such as the not-implemented utility that builds the exception. `RemoteProxy` is being made to implement `IRemoteProxy`, and the local side needs the matching `ILocalProxy`. I still need to check the interface's exact members against what I add. Start and end have nothing to connect to locally, so `OnStart` and `OnEnd` only set `IsCanWorking` to true or false and return true. This mirrors the availability flag the remote proxy keeps.

For the About window, `OnBuildAboutFileList` returns the file names, without paths, of the `*.exe` and then `*.dll` files directly in `AppDomain.CurrentDomain.BaseDirectory`. It does not search subfolders or sort the result. I keep the data queries out: there is no local data channel, so the private `CommitQuery` throws the not-implemented exception and does not fake a result, and queries go only through the remote proxy. Tests should check that `OnStart`/`OnEnd` toggle the flag and that the list has the client executable's bare name and no directories.